SnowPresent and its nested closure class __c refer to native method and field pointer slots that are never declared. The static constructors and wrappers need somewhere to store the resolved pointers, and without that storage the wrappers cannot call into the native methods or read the cached delegates. The file also fails to compile. Both classes should build and work like the other interop wrappers.

The static constructor of SnowPresent resolves its native class, runs the class initializer, and then looks up methods by metadata token. Its wrappers for AnimEvent and the constructor expect static IntPtr slots to hold those lookups, and none are declared. The nested __c class has the same gap. It needs a field pointer for the singleton __9, field pointers for the cached delegates __9__0_0 and __9__0_1, and method pointers for its constructor and the two lambda bodies, _AnimEvent_b__0_0 and _AnimEvent_b__0_1, which both take a PlantType and return a Boolean.

I'll add private static readonly IntPtr fields at the top of each class. The names follow the pattern the wrappers already use, such as NativeMethodInfoPtr_AnimEvent_Public_Virtual_Void_0, so they match the other wrapper classes being fixed the same way. Keeping them readonly means only the static constructors assign them. The __c constructor finds its type through the outer class pointer, so SnowPresent's static constructor still has to run first. A test should construct SnowPresent, call AnimEvent, and check that every slot is nonzero after the static initializers run.